The transfer document source no longer builds against the current reporting layout API. It still uses the old letter page-size name. It also passes lowercase `when:` and `grow:` arguments to the sheet rows and columns, and hands the table columns over one by one rather than as a single list.

The other document sources, such as purchases, are being moved to the same conventions. The transfer printout should follow suit and look exactly as it does today: same letter page, same conditional rows, same column widths and wrapping. The document can then build and print again.

Today this source sets `DefaultPage` and `Page()` to `ReportPageSize.LetterPortrait`. The header rows for Despacha, FechaRecibido, Recibe and MotivoDevolucion carry a lowercase `when:` argument. The "Lineas" table is built by passing four `SheetLayout.Col` values straight into `SheetLayout.Table`, with `grow: true` on Producto and Lote o series. Those spellings no longer match the layout helpers, so the file is now simply out of step with the library it calls.

Across the other sources I can see where the API is going. The purchase source's `visibleWhen:` becomes `When:`, and its `Flex:` becomes `Grow:`. Its `Table` call takes a bracketed collection of columns. The capitalised parameter names on `Row` and `Col` probably mean these are positional records now, so the named arguments have to use the PascalCase names. I'll make the same moves here: `Letter` for the page size in both places, `When:` on the four optional rows, `Grow:` on the two wrapping columns, and the columns wrapped in a collection expression.

I could add compatibility aliases in the reporting library instead, such as an old enum member or extra overloads. The library already has a history of drifting names (`visibleWhen`, `Flex`, `group:`, `Label:`). Another alias would keep that drift alive. Fixing each call site once is cleaner, and every other source is being fixed the same way.

Behaviour must not shift. The strings passed to `When:` still have to be field keys declared in `Schema`. I'm only renaming the parameter, not the values, so the comment tying them to Schema still holds. The column widths stay 0.16, 0.5, 0.12 and 0.22, which still add to 1.0. The same two columns keep growing. `DefaultPage` and the builder in `Page()` must name the same size, so both change together. The footer band with TotalItems and Unidades is untouched. I should still check that `Letter` means the same portrait orientation the old name did, because the "hoja carta" summary assumes portrait.

A test should render the factory transfer layout and pin down three things. It should be on the letter page size. A row such as "Recibido el … por …" should appear only when FechaRecibido has a value, and be omitted otherwise. The "Lineas" table should keep its four columns in order, with the given widths and growth flags. Beyond that, the whole solution needs to compile, since other document sources not in view probably need the same renames.